Logging in the services layer still goes through the old MagicPodsUI.Logging Logger, while other parts of the app are being moved onto one shared logger type. This file should log through that shared logger too. It should keep the same messages, tags and levels: debug where it logs debug today, info where it logs info. That way every component writes through one logging path and the output stays consistent.

Right now this service imports MagicPodsUI.Logging and calls Logger.Debug in two places and Logger.Info in one. Each call passes the built message, two nulls and _logTag. Other files are moving to the shared logger. Some do it through a `using Logger = …` alias, and some call the fully qualified global type. This file has to follow or it ends up on a separate logging path. I'll use the alias so that the name Logger and every argument list stay exactly as they are. Writing out the global name at each call is the other option, but that clutters three call sites for no gain.

I need the right method per level. In the other files, Debug and UnwrapPromiseL calls map to IidParameterIndexAltDirectorySeparatorChar, and Info, Write and ReadOnlyArrayListAuditFailure calls map to GetFilterAsTuplegetStackBehaviourPush. I'll apply the same pairing here. That keeps debug messages at debug and the one info message at info. The XOR-built message text stays untouched. A test should check that each call site logs at the same level with _logTag as the tag. It should also check that nothing in this file still refers to MagicPodsUI.Logging, which probably also needs checking in the files not yet converted.